A few local variables in the admin page code-behind have names that say nothing about what they hold: `Url2` in the "log in as another user" redirect, and `XMLDoctemp` / `XMLDoctemp2` where the farm tree and the dashboards tree are built. `XMLDoctemp` is even an `XmlDocument` in one place and an `XDocument` in another. This makes these handlers harder to read and review. Please give these locals names that describe their contents. Nothing the page does should change: the redirect target, the stored `Properties` entries and the tree population must stay exactly as they are.

In the `ANOTHERUSER` branch, the code takes the current web URL. It cuts it one character short of `/_layouts` when that segment appears past position zero, then redirects to `closeConnection.aspx` with a `source` pointing back to `xcMain.aspx`. The trimmed value lives in `Url2`, which tells a reader nothing. It is really the site URL that both halves of the redirect are built from. Elsewhere, the full farm tree result from `populateTreeFromXML(trMenu, "FullFarm", ...)` goes into `XMLDoctemp` before it is stored under `Properties["FarmTree"]`. The dashboards block builds an `XDocument`, copies it into an `XmlDocument` through a reader, and carries the declaration across. It names these two `XMLDoctemp` and `XMLDoctemp2`.

That reuse is the main irritation. The same `XMLDoctemp` name is an `XmlDocument` in one method and an `XDocument` in another. In the dashboards code the "2" suffix is the only thing that tells the LINQ document from the DOM one. I'll name each after its content and role: `siteUrl` for the trimmed URL, `farmTreeDoc` for the farm tree, and `dashboardsXDoc` and `dashboardsDoc` for the source `XDocument` and the resulting `XmlDocument`. Keeping an "XDoc" marker on the LINQ one keeps the two types apart without a numeric suffix. I'm not touching the `Properties` keys "FarmTree" and "DASHBOARDS", the `populateTreeFromXML` calls, or the declaration-copy logic. Other code probably reads those keys, and this is meant to be a pure rename.

The risk in a rename like this is shadowing or collision. Before settling on the names I need to check that nothing else in those method scopes, or as a field on the page class, is already called `siteUrl`, `farmTreeDoc`, `dashboardsDoc` or `dashboardsXDoc`. A same-named field would compile and silently change which symbol a later line binds to. I also have to update every use in each block consistently: the `using` reader, `Load`, `CreateXmlDeclaration`, `InsertBefore` with `FirstChild`, and both occurrences in the redirect string. A missed one would either fail to compile or, worse, still point at an old name.

Verification is mostly about showing that nothing changed. The project must build cleanly. The redirect for `ANOTHERUSER` should produce the same URL as before for a web URL with and without `/_layouts`. `Properties["FarmTree"]` and `Properties["DASHBOARDS"]` should hold documents equivalent to before, including the XML declaration on the dashboards document, and the dashboard tree should populate the same way.